The generated key-lookup query extensions carry explicit `(System.Nullable<long>)` / `(long?)` casts on the key side when comparing non-nullable `KeyRecord<long>.Item1` values against nullable entity columns. These casts add noise, make the generated files hard to read and review, and differ in spelling from file to file. The query filters should read plainly while matching exactly the same rows as before.

The lookup methods, such as the NotifyCl, NtfyEvent and NtfySubscription queries by key, compare a `long` key field against a nullable column like `IsnLclassif`, `IsnEvent` or `IsnSubscription`. In the `Any` filters the key is wrapped in `(System.Nullable<long>)`, and in the `SelectMany` join on `IsnLclassif` the column is. C# already lifts `long == long?` to a nullable comparison on its own, so the explicit cast adds nothing the compiler does not insert. The expression tree should carry the same lifted conversion either way, so the LINQ provider's translated SQL probably does not change. I'm dropping the casts rather than pulling in a shared helper or reshaping the queries. The point is readability with no change in behavior. The same pattern repeats across the sibling extension files: the `Nullable<long>` spellings, the `(System.Int64?)` projections passed to `Contains`, and the `(long?)` and `(long)7L` in the inventory and project queries. All of them should be cleaned the same way so the generated files look alike.

Edge cases are unchanged. A null column value still never equals a key, so such rows stay excluded. Duplicate keys in the join still repeat associations, as the comments already state. A useful test pins this down: run each lookup over keys that include a missing key, a duplicate key and a row with a null column, and check that the result sets match what they were before the cleanup.